GetNIFValid in the checklist basic service checks a NIF through a late-bound, half-built validator object that is looked up by type name. It should call the NIF validator in the ordinary typed way, so a renamed or changed validator fails at build time and not only at run time.

Today GetNIFValid asks the BLEstablishment assembly for the type "IxteVex.BLNIFService" by name. It builds an instance with FormatterServices.GetUninitializedObject, which skips the constructor, and calls ValidNIF on it through Object, so the call is late bound. The comment explains why: BLNIFService is a SoapHttpClientProtocol, and on Mono its constructor swaps the process configuration for System.Web's. The by-name lookup also keeps the project from needing a System.Web.Services reference. The cost is a call the compiler cannot check. A renamed type or method only shows up as a failure when the call runs.

I'll replace it with New BLNIFService().ValidNIF(NIF). This probably needs the project to reference System.Web.Services, which I have to confirm. I also need to check whether the constructor's configuration swap on Mono still empties appSettings for the rest of the process. A test should pin down three things: a valid NIF returns True, an invalid one returns False, and appSettings still read correctly after GetNIFValid has run.